When staff re-enrol a face on someone who already has a face stored, the enrolment flow does not treat it as a new capture. This is because the stored face count is unchanged. A replacement face should be detected as new even when the count stays the same.

Today the "Face" case of this per-type snapshot reads only face_count from device_users for the device and pin, and returns the count as a string, or empty when the count is not above zero. The snapshot is probably compared before and after enrolment to tell whether something new arrived. A face taken over an existing one leaves the count at, say, 1, so before and after look identical and the enrolment reads as unchanged. The count alone can't tell which face is held. The posted face data in device_biodata can, because it changes when a new face replaces the old one.

I keep the count, so the empty-to-present case still works. I append the group_concat of data for types 2 and 9 for that device and pin, joined with '|'. I'm not changing the count into something else, because biodata might not be posted on every device, and the count still covers those. The group_concat yields null when there are no rows. String concatenation in C# treats that as empty, so no coalesce is needed. The "Finger" and "Card" cases stay as they are. A test should store a face, replace its biodata while keeping face_count at 1, and expect the snapshot to differ.